Three geometry checks in the line code give wrong answers. A line lying wholly inside a box is reported as not overlapping it. The buffer-based equality check accepts a second line whose last point falls outside the buffer. The cleanup of a repeated exit removes one point from the current line and the other from the line being processed, which corrupts both when they are different lines. Overlap, equality and cleanup results should match the geometry, including the endpoint and the fully-inside cases.

In the box overlap method, each segment is first tested cheaply against the box with glin.Overlaps(gb). After that it is tested only against the four box edges. A segment lying fully inside the box crosses no edge, so the method misses it and can return false for a line that sits entirely within the box. Once the cheap test passes, I check whether gb contains P1 or P2 and return true at once. That is cheaper than intersecting four edges and covers the inside case directly. I'd rather not reorder the whole edge test. Whether Contains counts the boundary as inside still needs a look. If it does, a segment that only touches an edge is also reported now, which seems right for an overlap.

In EqualsOrigUnits the loop runs while i < g2.Count - 1, so g2's last point is never checked against gact. Two lines can then count as equal even when their final points diverge. Running the loop to g2.Count fixes this, and the doc comment has to say that the last point is now included.

In the repeated-exit branch, RemoveAt(i + 2) acts on this while line.RemoveAt(i + 1) acts on line. Both should act on line. Removing i + 2 before i + 1 keeps the second index valid, and the line.Count > 3 guard stays as it is. Tests should cover a segment inside a box overlapping it, a mismatched last point making EqualsOrigUnits false, and the cleanup leaving this untouched when line is a different object.